The FACTURADOR UNIVERSAL test for this provider only checks that BUSCAR_DOCUMENTO finds a sent document by its IdComprobanteSAT. ESTADO_DOCUMENTO should work for the same request and return the same document, numeroComprobante 00100001010000000025. The test should cover it so the status query cannot quietly break.

Right now the test sends a document and checks result_code 11, isSuccess true and the ClaveAcceso. It then builds a Requerimiento with the returned IdComprobanteSAT and runs only BUSCAR_DOCUMENTO, expecting numeroComprobante 00100001010000000025. ESTADO_DOCUMENTO is never called with that id. So if the status process fails to resolve the document, or answers in a different shape, nothing catches it. ESTADO_DOCUMENTO probably expects the same request as BUSCAR_DOCUMENTO, but I still need to check that in the handler.

I will build the requerimiento string once and run both process names over it with the same assertion. Copying the whole block would be the other option, but that repeats code and the two processes could drift apart. The assertion should pin down that both return numeroComprobante under the same dto prefix for the same IdComprobanteSAT. If ESTADO_DOCUMENTO does not yet accept that request, its handler needs fixing alongside this test.